In HoleSetButtonTable, the loop that creates the area buttons names each spawned instance `areaButtonPrefab`, even though the list it iterates over is also called prefabs. The instance and its source prefab are easy to confuse. The variable name should make clear that it holds the live instance in the scene. Behavior must not change.

The loop walks `areaButtonPrefabs` and instantiates each `prefab`. It reparents the result under this transform and copies `localScale` and `localPosition` from the prefab, because reparenting alters the instance's transform. It then reads the `AreaButton` component and sets `IsUnlock` from `GetUnlockedCourseCodes()`. The trouble is that the instance is called `areaButtonPrefab`, right beside `prefab` and `areaButtonPrefabs`. That invites mistakes like assigning to the prefab's transform or reading from the wrong object. Renaming to `areaButtonObject` keeps the GameObject distinct from the `areaButton` component variable.

This is a local rename only. Every use of the variable sits inside this loop body, so nothing outside needs to change. I leave the `transform.parent` assignment and the `as GameObject` cast alone so the rename stays purely cosmetic. No new test is needed. Any existing check would still confirm that each button ends up parented here, with the prefab's scale and position, and the correct unlock state.